When the weather ZIP code, the temperature unit or the weather on/off switch is changed and saved while the player is running, nothing changes on screen. The player keeps the old place and keeps showing the old place's forecast until it is restarted. Saved weather settings should take effect at once in a running player. The new place should be resolved, the old forecast should no longer be shown, and fresh weather should be fetched for the new settings. Otherwise staff who correct a wrong ZIP code see no result and assume the save failed.

Today the settings save stores the new settings and reloads them into Settings. The weather place (_weatherLocation), the cached forecast (_weather, _weatherFetchedUtc, _weatherNotBeforeUtc) and the running weather loop are not touched at that point. They probably stay as they were set when the host started. So a running player keeps fetching for the old place until the next start. The only code that tears the loop down is inline in StopAsync: it cancels _weatherCts, waits on _weatherLoop bounded by the caller's token while swallowing OperationCanceledException, disposes the source and clears both fields.

I will move that teardown into its own private StopWeatherLoopAsync. StopAsync then calls it and behaves exactly as before, and the save path can reuse it. After saving, I compare the previous settings with the reloaded ones, checking only WeatherEnabled, WeatherZip and WeatherUnit. If any of them changed and the host is running, which I detect by Sync being non-null, I stop the loop. Then I resolve the place again through _services.Locations. It becomes null when weather is off, when there is no ZIP, or when no location service exists. I clear the three forecast fields so the old place's forecast is never shown under the new name, and I start the loop again. Restarting only when these three fields differ keeps unrelated saves from throwing away a valid forecast. I rejected the lighter option of swapping _weatherLocation under a live loop. An in-flight fetch could then write the old place's forecast back after the clear.

The restarted loop gets CancellationToken.None, not the save's token. StartWeatherLoop's own comment says the caller's token can end the loop. A token scoped to one save call should not decide how long background weather runs, so only StopAsync should end it. Some edge cases need a note. When weather is switched off, the loop still restarts, with a null place, and probably handles that the way it does at startup, though I should check. Before the host has started, Sync is null, so StartAsync does the initial setup. The resolve call uses the save token, so a cancelled save may leave the loop stopped. That needs a look but it matches how the rest of the method propagates cancellation.

A test should start the host with one ZIP, wait for a built state whose forecast carries that place's name, then save settings with another ZIP. It should assert that WeatherLocationName shows the new place right after the save and that the next fetched forecast is for the new place. The test rig needs a way to inject a fake HTTP handler so the weather service's responses can be faked.